The binding code in this class still filters bindings by the old control-type names: report part and grid lookups use the B2-prefixed members of ControlTypeEnum. The control-type enum now uses one consistent set of names across the client, so these filters need to follow it. Otherwise the code no longer builds, or matches nothing. The group-id lookup, the grid refresh and ClearRows must keep finding exactly the same report-part and grid bindings they find today.

In this class, three places query B2BindingContainer.Instance.Bindings by B2ControlType. The first is the lookup that takes the first report part binding with the same ReportPartId and derives the group id. It compares against ControlTypeEnum.B2ReportPart. The grid refresh and ClearRows both pick grids for the same ReportId and ReportPartId by comparing against ControlTypeEnum.B2Grid. The enum naming is being unified, and related call sites elsewhere move to ReportPart, DataGrid and ReportPartGroup. So these comparisons would otherwise point at names that probably no longer exist.

The fix is just to swap the member names: B2ReportPart becomes ReportPart, and B2Grid becomes DataGrid. Everything else stays as it is. The ReportId and ReportPartId conditions, the FirstOrDefault and Where semantics, and the cast of B2Control to B2ReportPart are all unchanged. I am not adding aliases or a mapping layer for the old names. That would keep two vocabularies alive, and the other call sites are already being moved to the new ones.

The risk is a rename that quietly changes meaning. I still need to check in the enum that DataGrid is the member grid bindings actually register with, and that ReportPart is the one report part bindings use. If either is wrong, the lookups would silently return nothing. The group id would then fall back to Guid.Empty, and refresh and ClearRows would do nothing. The binding registration code probably sets B2ControlType, and it needs the same check. A test should register a report part binding and a grid binding for one report and part. It should then assert that the group-id lookup finds the part, and that ClearRows empties only that part's grids.